The method that extends unlimited energy takes its amount in whole minutes. Some grants probably need finer precision than that. Extensions should be counted in seconds, while store gifts still give exactly the number of minutes they promise. The period should still stack onto any time left.

Today AddUnLimitEnergyTime takes the later of m_UnLimitEnergyEnd and TimeManager's current time. It adds the given minutes to that and saves the currency data. Minutes are the only unit it accepts, so a caller with a duration in seconds has two bad options: round it, or have its value read as minutes, which is sixty times too long. I'll make the parameter seconds and use AddSeconds. I'd rather not add a second overload, because two integer overloads with different units invite exactly the mix-up I'm removing. The rest stays as it is: the start rule (extend from the running end, or from now once it has lapsed) and the write to the currency data.

Every caller now has to be checked. The store gift path must pass its minutes times 60, or gifts shrink to a sixtieth. Other callers probably need the same conversion. A test should cover three cases. With an active period, adding 60 moves the end by exactly one minute. With an expired end, the new end is now plus the given seconds. A store gift of N minutes still grants N minutes.